The task report screen (任务单报工) still hangs off the WIP module's collection template and layout, not the collection template in the task-management Reports namespace. It should be built on the local template so it gets that template's docked arrangement: commands on top, then the workstation operation area and tabs. The intent of the three tabs should also be explicit. The work step list (工步清单) stays editable, while report records (报工记录) and defect records (不良记录) are view-only.

Right now TaskReportUITemplate derives from WIP.CollectionUITemplate and casts ui.Control to WIP.DockLayout before adding the operation control and the tab control to its Children. As the comment says, that cast only works if the base template really produces a DockLayout. Otherwise it yields null and the Children calls fail. The Reports namespace has its own CollectionUITemplate, which now sets the aggregate block layout to DockLayout. So I can derive from the unqualified CollectionUITemplate and cast to the unqualified DockLayout. I still need to check that the unqualified DockLayout resolves to the same type the base layout creates. If it doesn't, the cast silently gives null, and that should be confirmed rather than assumed.

The tab calls pass isHideMainView to CreateDetailListControl. Those argument names describe what the helper does to the main view, not what the caller wants. I'll switch them to canEdit and keep the same boolean per tab: true for EquipParamList, false for ReportRecordList and FailProcessRecordList. That only compiles if the helper's parameter is now called canEdit, which probably comes with the template move. I still need to check that its behaviour matches. A test should open the screen for a workstation and check three things: ui.Control is a DockLayout holding the operation area and the tab control, the work step tab allows editing, and the two record tabs are read-only.